A pyramid dropped flat onto the floor in the editor doesn't settle. When it rocks on its base, it slowly walks off along the diagonal (x = y) instead of staying where it landed. Any body whose contacts turn it about an axis that isn't one of its own principal axes drifts the same way. Dropped bodies should rock in place and come to rest near where they landed, at the editor's usual 0.05 s step.

The contact code reads `InvertedInertia` in three places: when it builds the impulse matrices for both bodies, when it computes angular inertia per unit impulse, and when it computes the rotation used for penetration resolution. That field is the body-space tensor. Only the integrator uses the world-space copy, `InvertedInertiaWorld`, which `UpdateValues` rebuilds. The relative contact positions and normals are in world space, so transforming them with a body-space matrix is only right while the body's orientation is unchanged. A flat-panel pyramid has inertia `CreateInertiaCuboid(2, 2, 0, 1)`, which is quite anisotropic. Once it rocks, the contact applies angular responses about the wrong axes, and each bounce adds a bit of sideways motion along the diagonal. I'll switch those four reads to `InvertedInertiaWorld` and make that field `protected internal` so the contact class can reach it. Recomputing a world tensor inside the contact would duplicate work `UpdateValues` already does. The field's doc comment should say that contacts use the world copy too. The identity fallback for a missing or immovable second body stays as it is.

For the test, I'll build the editor's pyramid (width 2, height 2, facing +Z) with that panel inertia, drop it at (10, 10, 2) onto a large quad floor, and run 1200 steps of 0.05 s. `Run` needs an optional tick argument so existing callers keep their 0.02 s default. The test then asserts the body stays within 1 unit of (10, 10) in x and y, and doesn't sink more than 0.2 below z = 0.5.